Once the pet loop is stopped, any blocking call into it, such as `Invoke` or a synchronous `Send`, hangs forever because the work is silently dropped. gRPC requests then stall until their deadline. These calls should fail straight away with an error.

Today `Invoke` hands its function to `_ctx.Post` and then blocks on the `TaskCompletionSource`. The sync context's `Send` does much the same: it posts the delegate and waits on a `ManualResetEventSlim`. The comment on `Stop` says that after `_q.CompleteAdding()` new posts are silently dropped. So neither the task nor the event ever completes, and the caller waits forever.

I will keep `Post` as it is, because quietly dropping fire-and-forget work after shutdown is reasonable. The two blocking paths will call `_q.Add` directly instead. After `CompleteAdding`, `Add` throws `InvalidOperationException` in the caller, before anything starts waiting. Work that was added before `Stop` still runs, because the loop drains what is queued before it exits. The early returns stay as they are: `Invoke` runs `func()` inline on that path, and `Send` has its own early `return`. The comment on `Stop` needs rewording to match.

A test should stop the loop and then issue a gRPC `GetState` with a short deadline. It should assert that an `RpcException` comes back with `StatusCode.Unknown`, not a timeout.